The "In" points `point_3658d2a9_…_In` and `point_78255497_…_In` have empty bodies. When a graph fires them, nothing reaches the flow behind them. The Markham-return and door-hiding sequences therefore never start. Each point should pass its label on to its flow.

Both handlers take sender and args and then do nothing. The point before the first one calls `point_3658d2a9_…_In(sender, null)`, so control arrives and stops there. Each point has a matching flow field, `flow_3658d2a9_…_` and `flow_78255497_…_`. These probably act as proxies that select their target by a string label, the same way `point_fa50f46a_…_In` already forwards a boolean to its flow. The fix is to call `.In` on each flow with its label: "BringMarkhamBack" for the first and "HideDoor" for the second. Other files with the same empty proxy points need the same forwarding.

The labels are plain strings matched on the flow side, so they have to match the expected names exactly. A typo would fail silently instead of failing to compile. That rules out paraphrasing or renaming them here. The args stay unused because callers pass null anyway. A test should fire each point and check that its flow receives exactly its label, once.